The tests cannot check what happens when a user who stayed signed in opens the app after the server restarts. A kept sign-in should still load the home screen without the "couldn't fetch data" toast. Tests need a way to bounce the server mid-test to cover this.

Today ServerTest probes a free loopback port, keeps it only as a local in the constructor, and builds one readonly ApiServer that lives until Dispose. A test therefore cannot restart the server, because the port is gone and the field cannot be reassigned. The client's base address probably comes from ServerAddress, which is built from that port. So a restarted server has to sit on the same port, or the app would be talking to nothing.

I'll keep the port in a field, make the server field writable, and add a protected RestartServer. It disposes the current server and starts a fresh ApiServer on the stored port with the same data.json. Rebinding the same port right after dispose could fail if the listener lingers, so that needs watching. Dispose already closes the database once at the end. The new test signs in, restarts, launches the phone and waits for the home screen's "progress_meg ProgressBar 770/1000". It then asserts the "دریافت اطلاعات انجام نشد" toast never appears.